Temperature reports from the printer fail to parse, or come out wrong, on machines whose regional settings use a comma as the decimal separator. The firmware always sends values like "210.5". Readings for extruder and bed, and their targets, should parse the same on every locale.

When a line matches the temperature pattern, the parser builds a TemperatureEventArgs by calling float.Parse on four regex groups: extruder temperature, extruder target, bed temperature and bed target. float.Parse with no format provider uses the current thread culture. Under a locale such as German, "." is a group separator and not the decimal mark. So a firmware value like "210.5" either throws or gets misread as a much larger number. The printer's output format does not depend on the host's locale, so parsing should not either.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. Setting the thread culture globally would affect unrelated UI formatting, so I'll avoid that. Other parsing in the project that relies on the current culture probably needs a look too. A test should run the temperature parse with the current culture set to a comma-decimal locale and check that a value like "210.5" comes out as 210.5.